The M03 test for the Angler employee-category add page always expects Saturday hours of 0.00 and ARMIS hours of 48.00. That only holds on installations without the licensed payroll page (185). Where that page exists, the Saturday and ARMIS fields are shown and the values typed in should be stored, so the test fails even though the page behaves correctly. The test should check the right outcome for whichever setup it runs against.

Today the test fills the Angler add form with txt_SatWorkHrs "4" and txt_ArmisHrs "40". It then asserts that Sat_WorkHrs and ARMIS_WorkHrs, joined with a slash, read "0.00/48.00". Its name says this is the variant without the payroll page. The page probably hides those two fields and forces 0 and 48 only when page 185 is absent from TA_Tbl_Page. When it is present, the entered 4 and 40 should be stored. So the hard-coded expectation ties the test to one database setup and makes it fail on the other.

I could skip the test or split it in two. Instead I'll decide the expected value inside it. I already have a Count helper, so I can ask whether TA_Tbl_Page contains a row with PageId 185. If it does, I expect "4.00/40.00", and if not, "0.00/48.00". This way one test covers both setups, and each run still checks a definite value. I'll add a short comment saying why 0 and 48 show up, and rename the test so the name no longer claims the payroll page is always absent.

The MonToSat "44:30" check and the modify-page round trip that follows stay as they are. The later modify step may also depend on the payroll page, so it still needs a look. Nothing else should need to change, since this only brings the test in line with how the page already behaves.